The player prints the screen as text only once, after all arguments have run. A sequence that runs frames, changes a field or calls a method, and then runs more frames shows only the final state. Each run of frames should show the screen, so the intermediate states can be compared.

Today Program walks its arguments. A number runs FrameLoop.Run for that many frames, and other steps create objects, set fields or invoke methods. Show is called once, after the loop and before FrameLoop.DestroyAll. A scenario like the renegotiation one, where video is on, then toggled off, then back on, therefore prints only its end state. To fix this, I call Show right after each FrameLoop.Run, so every frame count prints what the screen looks like at that point.

The final Show must stay for runs that end with a field assignment or a method call, or that have no arguments at all. It must not repeat when the last argument is a number, because that screen was just printed. I check this with int.TryParse on the last argument, the same test the loop uses, and I guard against an empty args. A test should pin down that "Script 10 Field=x 10" prints two screens and "Script 10 Field=x" also prints two. I also update the summary comment.